Today the app decides on its own device when to ask for a rating, by counting dashboard visits in a local table. The decision should come from the server, which counts visits and keeps the last answer, so it holds across devices and reinstalls. The dashboard also needs to show the program week day by day, with each day's completion state and who may watch it.

At present `ShouldRatePopupDisplay` reads an `AppRate` row from the local database and bumps `Visits`. It then decides from `Selection` and `AnsweredOn`, with a fixed visit threshold and a 14-day "ask again" delay. That state lives only on the device. I am moving the count and the decision to the server. The dashboard request will pass the app version, and `DashboardModel` gets a `ShowRatePrompt` flag the client just reads. A cached, offline dashboard must never prompt, so the offline load clears the flag. A test should pin down that the cached path always gives false and that the flag is honoured only once per load.

For the program week I am adding `DashboardProgramVideoModel`, with `Day`, an int `IsCompleted` and the subs, trial and expired watch flags. `IsCompleted` becomes an int in the program list model too: -1 rest day, 0 not done, 1 partly done, 2 done. Views that bound it as a bool probably need a look.